The tool list quick search does not work. It cannot show a tool list given by its number, and typing part of a list's identity (such as "L-10" for TL-1000) finds nothing. The number lookup and the contains search should match the real fields on ToolListBrief.

The two filter closures build their OData field name from an expression on ToolListBrief. Today they use x.Number and x.Identity. The tool list model names these fields Nr and Ident, as the data context query on ToolLists shows with x.Ident and .Nr. So the filters point at the wrong properties. I change the selectors to x => x.Nr and x => x.Ident. The name still comes from getExpressionName, so a later rename on the type stays in step. I also update the doc example to contains(Ident, 'O%27%27Brien').

The quote doubling and the null-text path stay as they are. The load-after-render and search functions feed these filters to toolApi.GetToolLists, so the test context has to register ToolApi. A test should cover both paths. First, given the Nr of TL-1000, the component shows TL-1000. Second, typing "L-10" into the input makes TL-1000 appear in the popover.